The scene-building code sets up the left and right headset panel templates as two near-identical blocks that differ only in the sign of their horizontal offset and yaw. Any tweak to panel size, height, distance or scale has to be made twice, and the two sides can quietly drift out of mirror symmetry. I want both templates defined from one shared description, with the side as the only difference. They must keep exactly their current placement, size, rotation and scale so the scene looks the same.

Right now the static Scenes class builds "VRLeftTemplate" and "VRRightTemplate" inline. Each calls Make, adds a RectTransform, and sets anchoredPosition3D, sizeDelta, rotation and localScale. The left one sits at x -0.6 with a yaw of -20 degrees. The right one sits at x 0.6 with a yaw of 20. Everything else is identical: y 1.4, z 1.2, size 400 by 600, scale 0.002 on every axis. The only real variable is the side, so I want one parameter to express it.

I'll add a small static helper next to the other builders, such as Part and the scrub setup. It takes the object name and a side value of -1 or 1, and it multiplies both the x offset and the yaw by that value. That keeps the mirroring in one place. I considered passing the position and rotation in as full arguments, but that would leave the shared height, distance, size and scale as mere coincidence between the two call sites. A side multiplier captures the fact that the panels are meant to mirror each other. Since the multiplications are by -1 or 1, the results are exactly the current values: -0.6 and -20 on the left, 0.6 and 20 on the right. The helper returns the RectTransform, so the vrLeft and vrRight locals keep their type and the code further down that uses them doesn't need to change.

A test, or a quick check of the generated scene, should confirm that both templates keep their current anchoredPosition3D, sizeDelta, rotation and localScale, and that they still mirror each other across x = 0.